The CRM integration code has accumulated redundant noise: needless casts, temporary variables returned immediately, and extra parentheses around simple calls. This makes it harder to read and triggers analyzer warnings. Please tidy these spots without changing any behaviour, including how contact download timestamps are written.

In the notification subscriber, the download timestamp is written to `new_downloadtimestamp` only when `DownloadTimestampId` is set and the request value is non-empty. The parsed value must also not equal `DateTime.MinValue`. The call casts `Converter.ToDateTime(...)` to `DateTime?` before passing it to `Helpers.Helper.UpdateField`. That comparison suggests `ToDateTime` probably returns a plain `DateTime`, so the cast looks redundant. The guard already excludes the sentinel value, so the nullable adds nothing. I will drop the cast, matching the cleanup elsewhere: returning `RetrieveMultiple` directly, inlining the key string in `GetEmailDWKey`, and removing parentheses around `GetAttributeValue` calls.

The one real risk is overload resolution. I still need to check `UpdateField`'s signatures. If it is generic, the inferred type changes from `DateTime?` to `DateTime`. If there is a separate `DateTime` overload, the comparison or stored value could behave differently. A test should pin down that a valid timestamp still sets `new_downloadtimestamp` to the parsed value and flips `hasUpdates`. It should also check that an unchanged value leaves `hasUpdates` false.